The bag-size tool has two problems. First, it can report success when one of its two patterns is missing: as long as enough spots get patched overall, it writes the file even if the start-of-game or the floor pattern was never found. It should exit with code 3 and leave the file untouched unless both are found. Second, anything that already has the target assembly open sees its bytes change underneath it, because the tool overwrites the file in place. The tool should replace the file instead.

Right now the program adds the results of PatchStart and PatchFloor into a single count and only bails out with 3 when that sum is below 2. A sum hides which side matched. If PatchStart hits two or more spots while PatchFloor finds nothing, the check passes and a half-patched assembly gets written. I am keeping the two results separate and returning 3 if either is zero. The early return still happens before anything is written, so the file on disk stays as it was. The second problem is the final step. It does File.Copy over the target and then deletes the temp file, and that rewrites the existing file's contents in place. A reader that opened the file earlier then reads the new bytes. A File.Move with overwrite swaps the temp file in as the target, so an existing handle probably keeps the old contents. I will update the comment to say "moved". The failure path still deletes the temp file and returns 4. Whether the move succeeds while a handle is open may depend on the platform, and that needs a look.

For tests, the patch test opens the file before running the tool. After a successful run, it reads from that open stream and checks the bytes equal the original, and it checks that no ".writing" file is left behind. The negative test becomes a loop over two separate breakages. One changes a floor constant in PrepareForGame. The other alters the string operand just before Init's first constant, which breaks only the start pattern. Each case must exit 3 and leave the bytes unchanged.